In the startup loading script's Start method, two local names are awkward to read. The deserialized config object is called fWInfo, which has an odd mid-word capital and looks unlike the other names. The string map read from the StanInfo text asset is just called dictionary, which says nothing about what it holds. I'd like both locals renamed to clear, conventional names so the initialization code is easier to read and search. Nothing else should change: every PlayerPrefs default, every static assignment and the banner initialization must behave exactly as before.

Start loads the FWInfo text asset and deserializes it into a local named fWInfo. It calls ShiftStaticValue on it, and a comment says that call must come first. It then uses the object's default fields to seed PlayerPrefs keys that are missing: GameBoardWidth, GameBoardHeight, GameType, BlockColor, BlockCount, ItemOnOff, VibrationOnOff, InputType, CameraSize, CameraSpeed and MarkColor. Later it loads StanInfo into a Dictionary<string, string> named dictionary and passes it to fcamb.Init. All of this works. The problem is only that the names are hard to read.

The capital W in fWInfo is unclear. It reads like a typo for the type name and sits badly next to lowerCamel names like taFW, fcamb and fcgp. A search for "fwinfo" in any casing also finds the type and the local mixed together with no way to tell them apart. The name dictionary describes the container, not what's in it. The comment above the fcamb.Init call has to explain that it's the StanInfo string map, which a good name should make clear by itself.

I'll rename fWInfo to fwInfo. It stays close to the type name, so its origin is still obvious, and it follows ordinary camelCase. I'll rename dictionary to stanValueDic so it points to the StanInfo asset and its value map. I thought about longer names, or pulling the defaults into a helper, but that would change structure and widen the review for no gain. This should be a rename only, so each changed line differs by just the identifier. Both names are locals inside Start, so no other file can reference them and nothing outside this method needs to change.

The risk in a pure rename is missing one use, or accidentally capturing another symbol. I need to change every use of fWInfo: the declaration, the ShiftStaticValue call, and each PlayerPrefs.SetInt default, including the two boolean ones written as defaultUseItem ? 1 : 0 and defaultUseVibration ? 1 : 0. I also need to check that neither fwInfo nor stanValueDic already exists as a field or local in this class. If one did, the new local would shadow it or fail to compile. The keys, the HasKey guards, the order of ShiftStaticValue before the reads of the statics, and the two-second scene load when fcgp is null all stay as they are.

The comments refer to behaviour, not to the variable names, so they can stay unchanged. The one above fcamb.Init still reads correctly with the new name.

Since behaviour doesn't change, a test only needs to confirm that nothing shifted. With PlayerPrefs cleared, running Start should write the same defaults from the config to each key, and FWUtilizeInformation should end up with the same values as before. With keys already set, the stored values should survive untouched. The banner should still receive the same string map from StanInfo. The compile itself catches any reference I miss, so a clean build plus one fresh-install run and one run with existing prefs covers it.